The macOS proxy configuration class is hard to read and trips the project's style and analyzer rules. Locals use unclear or inconsistent names: snake_case abbreviations for the saved PAC settings and the process start info, and a PascalCase local for the `networksetup` process. The constructor also clears a dictionary it has just created. This is part of a wider cleanup of the macOS client. The class should read consistently and keep to the naming conventions, with no change in behaviour: reading proxy settings, applying them and building the PAC script must all work exactly as before.

The class keeps a per-network-service dictionary of `OsProxyConfig`. Its constructor creates that dictionary and then calls `Clear()` on it, which the comment beside it already says does nothing. In the PAC script builder, when a service has an automatic PAC URL, the code saves the base `AutoConfigUrl` and `IsAutoConfigUrlEnabled` into `pac_url` and `pac_isE`. It swaps in the service's values, calls `base.GetProxyAutoConfigScript()`, and puts the saved values back. The method that reads a service's settings builds a `ProcessStartInfo` called `proc_info` for `/bin/bash` and wraps it in a `Process` named `NetworkProcess`. It reuses that one process for six `networksetup` queries: auto discovery, auto proxy URL, web, secure web, FTP and SOCKS proxy. The method that applies settings uses the same `proc_info` name, but its process is already called `networkProcess`.

Nothing here is functionally broken. The problem is readability and consistency. `pac_isE` says nothing about what it holds. `proc_info` breaks the camelCase convention used for the other locals. `NetworkProcess` looks like a type or property, not a local. The same process has two different casings in the two sibling methods. The redundant `Clear()` is noise that an analyzer will flag. The same pass in other files removes unused result variables and replaces repeated library path literals in `DllImport` attributes with the existing constants, so this file should match that tone.

The plan is to rename only, and not restructure. `pac_url` and `pac_isE` become `previousAutoConfigUrl` and `previousIsAutoConfigUrlEnabled`. That name says they hold values to restore, which matches the existing comment about swapping them in and out. `proc_info` becomes `processStartInfo` in both methods, and `NetworkProcess` becomes `networkProcess` so the reader and the writer agree. I also drop the `Clear()` call and its comment. The code hints at a larger refactor: the six blocks that set arguments, start, wait, check `ExitCode` and then parse or log are nearly identical and could become one helper. I am holding that back so this pass stays a pure rename with nothing to review for behaviour. The order of each block stays exactly as it is, including the HTTP, HTTPS, FTP, SOCKS sequence and every warning message's text.

There are edge cases to watch in a rename this wide. Every use of the old process name must change, including the ones inside the `Log.Warn` string concatenations, or the build fails. The new `networkProcess` in the reading method must not clash with anything else in scope there. The shell argument strings with their escaped quotes and `ShellEscape(service)` calls must come through character for character. The existing comments already note that output is read only after `WaitForExit`, and I am not touching that ordering here. It still deserves a separate look, since a large output could fill the pipe.

Nothing outside this file needs to change. All the renamed identifiers are locals, and `NetworkServicesProxyConfig` keeps its name and getter. Removing `Clear()` cannot change state, because the dictionary is empty at that point either way.

Tests should pin the behaviour the renames must not disturb. After `GetProxyAutoConfigScript` runs on a service with a PAC URL enabled, the base `AutoConfigUrl` and `IsAutoConfigUrlEnabled` must equal what they were before the call. A freshly constructed instance should expose an empty `NetworkServicesProxyConfig`. If the parsing can be exercised, output of "Auto Proxy Discovery: On" should still set `IsAutoDetectSettingsEnabled` to true. An auto proxy URL line should still keep its scheme, because the line is split only at the first colon.